Closing the Transaction Details screen currently triggers a refresh of its view model during disposal, so the view reloads data just as it is being torn down. The screen should dispose cleanly with no refresh event raised, avoiding wasted work against a disposed view.

In the base virtualized group view model, DisposeAsync calls ResetAsync() with no arguments before handing off to the base disposal. That reset path probably raises OnRefreshAsync. The Transaction Details view listens to that event and reloads, so disposing the view model fires one last refresh against something that is going away. ResetAsync probably already takes a flag that suppresses the refresh, so I'll have DisposeAsync pass true instead of adding a separate guard in TransactionDetailsViewModel. Fixing it in the shared base covers every virtualized group view model. I still need to check that the flag really means "don't notify", and that other callers of ResetAsync() keep their current behaviour.

The test sets up a LocalPortal through AppServices.UseAsync, constructs and initializes a TransactionDetailsViewModel, and counts OnRefreshAsync invocations. It then awaits DisposeAsync and asserts the count is zero. The handler is attached after Initialize, so any refresh from initialization doesn't count. The test pins down only the refresh during disposal.